The character view no longer builds now that the empty-handed weapon kind is called `WeaponKind.Unarmed` instead of `None`. The weapon-switching code still checks for the old name in two places. The team-ring drawing also has an expression that the compiler rejects. Please bring this file in line so the project compiles again. Switching a character to unarmed must still drop the held model and show nothing. Sword and ordinary weapons must attach as before, and the team ring must keep its current shape and size.

The `Weapon(WeaponKind kind)` method returns early if the kind hasn't changed. Otherwise it destroys any existing `weaponModel`. It looks up ordinary weapon art, but only when the kind is neither the empty kind nor `Sword`. It finds the hand and finger bones from that art. At the end it creates and positions a model, again only when the kind is not the empty kind. Both guards compare against `WeaponKind.None`, and the enum member now goes by `Unarmed`. So both comparisons fail to compile, and the fix is to point them at `Unarmed`.

I thought about dropping the second guard and relying on the weapon-model factory. `WeaponVisuals.Create` returns null for `Unarmed`, so the guard looks redundant. But the statement right after the call dereferences `weaponModel.transform` without a null check. Without the guard, the unarmed path would throw. So I keep both guards and only change the name they test. The ordinary-art lookup guard matters for the same reason. `OrdinaryWeaponArt.Current.Find` has no meaningful answer for an empty hand. The hand and finger lookups already handle a null `ordinaryWeapon`, so they stay as they are.

The team ring loop builds each point with target-typed `new(...)` and immediately divides it by `transform.localScale.x`. The target-typed form has no natural type of its own. As an operand of `/`, nothing tells the compiler which type to construct, so the expression doesn't compile. Writing `new Vector3(...)` gives it the type it always meant. The arithmetic is the same: cosine and sine of the angle times the radius, a small 0.025 lift, all divided by the model's scale. So the ring keeps its current shape. I'll leave the width and colour lines untouched.

Other places probably still say `WeaponKind.None`: networking, AI loadouts, serialized data and anything that switches on the enum. They need a search. Serialized assets that stored the enum by name rather than by value also need a look. I won't assume the underlying numeric value stayed the same.

A test should check that switching to `Unarmed` leaves `weaponModel` null and throws nothing. It should check that a second call with the same kind returns early. Switching from `Sword` to `Unarmed` should destroy the old model. Switching to an ordinary kind should still attach that kind's art at the hand. Finally, a ring check with a non-unit height should confirm the points still land at the expected world radius after the division by scale.